Two outputs are wrong. The ordinal formatter turns 111 into the joke word "eleventy-first" instead of a proper English ordinal. The SQL type mapping sends SByte to TINYINT, which is unsigned in SQL Server, so negative values do not fit. Both should give correct, usable results.

The ordinal method first keeps its range (values at or below 0 or above 999 come back as plain digits). It then special-cases 111 before building the ordinal from ToNumeral. That special case returns "eleventy-first", which is wrong: 111 should read "one hundred eleventh". I keep the early return and only fix the string. The general path might already handle 111 correctly, but I have not checked how it treats numbers in the teens, so I don't want to lean on it. A test should check 111, nearby values such as 101, 112 and 211, and the 0 and 1000 bounds.

In the type mapper, SByte maps to TINYINT with a comment saying signedness does not matter. That is false. SQL Server's TINYINT is unsigned 0–255, so an sbyte from -128 to -1 would overflow. SMALLINT is the smallest signed type that holds the whole sbyte range. I will correct the comment and add a test that pins SByte to SMALLINT.